The Portside Market dashboard omits completed work orders. Its location context leaves out work order 8004, and the Work Orders section has no Completed count even though Riverside Market's does. Completed work orders should be loaded and shown as their own count, without inflating the open totals.

Right now the location context for Portside Market holds only 8001 through 8003 among the work orders up to 8004. Work order 8004 is probably completed, and the loading code probably filters work orders by status. The dashboard cannot count what the context never loads, so Portside's Work Orders section ends at Critical. Riverside's section already lists Completed at 0. I could run a separate query just for the dashboard count. Loading completed orders into the context is simpler and keeps one source of truth. I'll only settle that once I've checked how the context is built.

The risk is that other consumers of context.WorkOrders may assume every entry is open. The Work Orders total, Overdue and Critical need to filter out completed ones, or they will change. For Portside they must stay at 3, 1 and 1, and I still need to check those counting sites. The tests should pin that 8004 is present in the context, that Portside's dashboard shows Completed 1 after Critical while the other counts stay the same, and that Riverside's row stays unchanged.